The interpreter wrapper's member functions in Module1 still carry meaningless three-letter names: aik, akl, akn, akh, aki, air, aiw, ait, aiv, ajg and aji. From a call site such as Module1.akh(m_interp, false) in the service, or aiw(SharedInterpreterWrapper, …) in the exported device helpers, nobody can tell what is being called without opening the body. Even the doc comments refer to "akl" by its opaque name. These functions should have names that say what they do and that mark them as operations on CInterpreterWrapper, with every caller and comment updated. Behaviour must not change.

Every function in this group takes a CInterpreterWrapper* as its first argument and works on that wrapper. aik walks pThis->plugins and frees what the wrapper holds. akl calls LoadLibraryA and keeps the module. akn clears bBreak and BreakState and runs the script whose path is in field7C. akh and aki both set bBreak and call InterpreterStop, with akh documented as a stop and aki as an abort. air reads an axis through TMHidGetCurrentInput. aiw and aiv send HIDCMD_SET_VALUE and HIDCMD_LOCK to a device found by type. ait sends a value to a device chosen by its index among the present ones. ajg and aji get and set pThis->absolute. The bodies and comments already say all of this. Only the names hide it, so no logic needs to change.

Since these are really methods written as free functions, I will give them all the prefix InterpreterWrapper followed by a verb: Destroy, LoadPlugin, Run, Stop, Abort, GetDeviceValue, SetDeviceValue, SetIndexedValue, SetDeviceLock, GetAbsolute, SetAbsolute. Two other options are available. I could turn them into instance methods on the struct, but that changes the calling shape and touches the layout code. I could use bare verbs like Stop, but Module1 is a large partial class, and a bare Stop or Run risks clashing with, or being confused with, other members such as InterpreterStop. The prefix keeps them grouped and unambiguous.

The device helpers line up with the public wrappers that call them: SetDeviceValue, GetDeviceValue, SetIndexedValue and SetDeviceLock in the other part of Module1. I will mirror those names after the prefix, so the pairing is obvious. For ajg and aji, the public callers are GetCurrentMode and SetAbsolute. GetCurrentMode just returns pThis->absolute, so I will name the accessor pair after the field, GetAbsolute and SetAbsolute, rather than after the caller. The comment "Returns the mode it replaces" stays with the setter.

There are several other places to update. First, the doc comment on the destroy function names akl, so it has to mention the new load-plugin name instead. Second, the exported helpers in the other Module1 part call aiw, air, ait, aiv, ajg and aji. Third, the TmService class calls aik before delete, akl in LoadPlugin, akn in RunInterpretThreadFunc, and akh and aki in the stop and abort thread functions. Each of these call sites gets the new name with the same arguments, including the false passed as bWait. Any other caller still needs a project-wide search before I consider this done, since a missed one is a compile error rather than a silent bug. That error is itself the safety net here.

On edge cases, none of the bodies change. The range check `(uint)Id >= 32` in the get-device-value function stays, as do the 12-byte command buffers, the 4-byte lock payload and the bBreak and BreakState handling in Run, Stop and Abort. The order in the service destructor also has to stay: Destroy first, then delete, then null out m_interp. Renaming must not reorder those calls. I also need to make sure no new name already exists in Module1 with a different signature, or overload resolution could quietly pick the wrong one.

For testing, the main check is that the solution builds with no remaining references to the old names. After that, it is worth pinning down behaviour through the public entry points. SetAbsolute should return the previous mode, and GetCurrentMode should then report the new one. GetDeviceValue with an Id of 32 or more should still take the early-return path. Running, stopping and aborting a script should still send the same status notifications. Loading a missing DLL should still return the HRESULT of the Win32 error.